The client's respawn countdown converts server ticks to seconds by dividing by a hard-coded 30. The HUD's cooldown, potion and status timers do the same. If the simulation tick rate ever differs from that literal, these timers silently show wrong times. They should follow the simulation's configured tick rate.

Right now RespawnIn takes the gap between `_death.until` and `_client.ServerTimeEstimate`, divides it by 30d, clamps it at zero and casts to float. That 30 is an assumed tick rate written into the UI. The Hud has the same literal in its cooldown, potion-wait and status-duration math. All of them assume the server runs at 30 ticks per second. Nothing ties them to the real simulation setting, so a tick-rate change would make every countdown drift without any warning. The fix is to divide by SimConfig.TickRate in every one of these places, so there is one source of truth instead of a screen-local constant.

Integer division is something I need to check. If TickRate is an int, the numerator has to be a floating type first, or the fractional seconds would be truncated. The literal 30d avoided that. I should confirm what type the tick difference has before leaving the expression as it is. The other magic numbers nearby, such as the camera inset, the replan limit and the view radius, get named in the same pass. A test should assert that a known tick delta becomes seconds using TickRate, and that a past deadline still clamps to zero.